The Mitsubishi timer/counter transfer code carries needless noise. The monitor readback sets each timer and counter Q with a negated equality test. In a related file there are redundant casts around getIO and transferIO arguments. This should read plainly, with behaviour unchanged, so later edits are easier to review.

In the monitor loops for timers and counters, after ReadIo succeeds, each io.Q.Value is set from !(m.Data[io.Nr - m.Value] == 0). That is simply a "not equal to zero" test. I'll write it directly as m.Data[io.Nr - m.Value] != 0 in both the timer and the counter loop. The index, the MI_FAIL check and the exception stay as they are, and so do the Tv/Cv loops. No behaviour changes: any nonzero data word still means Q is on, and zero means off.

Alongside this, the transfer routines drop the (datatype) casts on M.Type_timer and M.Type_counter, and the (IO) casts on PT and PV. That is only valid if those members already have those types, which the compiler will confirm. A test should check that Q stays false for a zero word and true for any nonzero value, including values other than 1.